In the movement-training canvas class, the field holding the double-move layout settings is named `config2`. It sits right beside `config`, which holds the single-move settings, so the name says nothing about its purpose and readers have to trace how it is used to tell the two apart. This makes the double-move setup and layout code harder to read and review. I want the field's name to state plainly that it belongs to the double-move mode. Nothing else should change: layout, item values and index cycling must behave exactly as they do today.

The class keeps two private settings objects side by side: `config`, a `MoveConfig`, and `config2`, a `MoveDoubleConfig`. `config2` is initialised when the double-move canvas is set up, and it drives `Create_Double_Move_Text` and `Create_Double_Move_China`. Both methods set `Vertical_Numbers` and `Horizontal_Numbers` on it, loop over those counts to place pooled `Graph_Item_Number` items using `Horizontal_Space` and `Vertical_Space`, build each item's value from its position, and then advance `ChangeIndex`. The only problem is the name. A trailing "2" suggests a second copy of the same thing rather than a separate mode, and it hides the fact that the type is `MoveDoubleConfig`.

I'm choosing `doubleConfig` because it matches the type name and pairs naturally with the existing `config`. I could rename both fields, for example calling the single-move one something like `singleConfig` for symmetry. But that touches many more lines for no gain in behaviour. `config` next to `doubleConfig` is already clear enough that one is the default and the other is the double variant, so I'm leaving `config` alone.

This is a pure rename. Every read and write of the field moves to the new name, and nothing else changes. The field is private, so its references should all be inside this class: the `Init()` call during double-move setup, and the row and column counts, spacing, and `ChangeIndex` use in the two create methods. The compiler will flag any reference I miss. I'll still search the project for the literal string "config2" in case something reaches the field through reflection or by name. I don't expect anything to, but it still needs a look.

Unity serialisation is the main edge case for a field rename. The declaration has no `SerializeField` attribute and the field is private, so Unity probably never saved it into scenes or prefabs, and renaming it won't silently drop any inspector values. The object is also created with `new` and re-initialised in setup, so it isn't relying on serialised state anyway. If some other part of the project does mark it serializable, I'd need `FormerlySerializedAs`. Nothing on the declaration suggests that.

While I'm in here I notice that `Create_Double_Move_Text` advances `ChangeIndex` modulo 1, which always gives 0, while the Chinese variant uses modulo 5. Whatever that means for the text mode's cycling, it's a behaviour question and not part of a naming cleanup. I'm leaving the arithmetic exactly as it is and keeping it out of this change so the rename stays easy to review. If it's wrong, it deserves its own fix. The misspelled `DestoryItem` stays as well for the same reason.

For verification, there is nothing new to test, only sameness to confirm. The project should compile cleanly. Opening the double-move canvas should give the same grids as before: two rows of five for the number mode and two rows of four for the Chinese mode. Item positions and spacing should match, values should still read "number_" followed by the cell index, or "text", the current index, an underscore and the cell index, and the Chinese mode should still step through its five text sets on successive calls. A quick before-and-after comparison of the item names and local positions in `Graph_list` would settle it.